The handlers in the NetManage partial class log caught exceptions through NetManage.AddDebugLog. This qualifies a call that already runs inside that class, and it clashes with the cleaner style now used across the UI code. The calls should read plainly, and logging behaviour must stay exactly the same.

Three catch blocks in NetManage format the exception with tags [Debug 035-001], [Debug 035-002] and [Debug 255-1] and pass the text to AddDebugLog through the class name. AddDebugLog is probably static. Because the call sits inside NetManage, the unqualified name should bind to the same method, so the prefix is only noise. The same tidying is under way elsewhere: this. qualifiers go, named arguments become positional, and optional arguments are spelled out. So I'll drop the prefix rather than add a logging wrapper, which would change more than the task needs.

The main risk is name binding. I need to check that no instance member or local called AddDebugLog in this partial class or its MobileNetBase base would be picked up instead. The control flow does not change: each catch still only logs, and the achievement reload after the first try still runs. For testing, the project has to build, and a forced exception in each handler should still produce the same tagged log text.